Tapping a place on the world map does nothing useful today. The player should see who holds the place and, from the current town, be able to attack it or spy on it by choosing troops and sending a march there. Without this, the world map cannot be played.

PanelManager already has static helpers that open panels through IoCSetup.ResolveType with a PanelData, for example the world wonder panel and the bookmarks panel. There is no entry point for a tapped world place, and none for a send-troops screen. I am adding two helpers in the same style. ShowWorldLocationDialog passes the current city id and the WorldLocationData. ShowWorldSendTroopsPanel also passes the current City and puts the MarchType into the data under "marchType". I use Set for the march type because it has no field of its own, and the panel can read it back with Get.

I want a helper rather than having callers build PanelData themselves. That way the world map and the dialog's Attack and spy buttons open the panels the same way, and tests can call them directly. Alongside this, the march service needs a Send request, and the dialog and the send panel need to exist.

Tests should check the following. Tapping a place shows its owner, power, alliance and title icon. Attack opens the send panel. Sending puts the chosen type, point, hero flag and units into the request.